The invoice list on the contract form comes up empty for normal date ranges. When a user picks a start and end date with the agk date pickers, invoices dated inside that range should appear in the grid. Right now the filter seems to work backwards, so users cannot see or review their invoices for a period.

The invoice loader clears agkgrid and builds two strings. It takes the date part of agkvonpicker as von. It takes agkbispicker plus one day as bis. Both are then put into a query against AgghRgKopf. The cause of the empty grid is that the bounds are the wrong way round. The condition asks for RgDatum >= bis and RgDatum <= von. That can only match when the end date is before the start date, so any sensible range gives nothing. The fix is to put von on the lower bound and bis on the upper bound. I don't want to change how the pickers are read, because the form defaults are to set them as start and end.

The bis value already includes the extra day. With <= it will also take rows dated exactly at midnight of that day. That is probably close enough for now, but it needs a look next to the other filter, which is to use a strict < on the same kind of value. The string after the bis value is unclear, and it also needs a separate look. A test should check three things. Invoices dated on the start day and on the end day both show up. Invoices before von do not. A start later than the end yields an empty grid.